In the branches that rebuild a reply from stored data, the local holding the reply's leading character is called `tempAddr`. That name says "address", but the value is only the prefix character. The real address comes separately from `io.netAddress` in the same format call. Anyone reading or changing these branches can easily mistake which part is the address, and the same misleading name appears in many command handlers. Please rename the local so it describes the reply prefix, in every one of these branches, with no change in behaviour.

Every handler in this class that can answer from stored data has the same small block in its else-branch. It reads the two characters just before the last character of `tempData`, parses them as a hex byte and turns that byte into a single character. It then cuts a value out of the stored body. Finally it builds `resp` with the format string "{0}{1:X2}{2}", placing the character first, `io.netAddress` as two hex digits second and the value third. Only the value offsets differ between handlers: 4 and 8, 3 and 1, 4 and 1, 4 and 2, 4 and 5, 3 and 2, or a "0" put in front of a two-character slice. The comment in the first block already calls the first piece the reply prefix character, which is correct.

The problem is the local's name. `tempAddr` suggests the two address digits, yet in the same line the address is plainly `io.netAddress`. A reader can easily think the address is being written twice, or that `tempAddr` is what gets checked against the module. Both readings are wrong, and the parsing that follows depends on the prefix, address and value sitting in the right order. Since the block is copied into more than a dozen handlers, the confusing name turns up everywhere someone might work on the stored-data path.

I am going to rename it to `replyLead` in every block, changing the declaration and its single use in the `String.Format` call. The repeated code does invite pulling the whole block into one shared routine that takes the value slice. That would be a bigger change, though. The handlers differ in how they choose the slice, and some sit one nesting level deeper than others. I want this change to be a pure rename that can be reviewed at a glance and carries no risk of behaviour drift, so merging the blocks can be its own change later if wanted.

The main thing to check is scope. Each `replyLead` is declared inside an else-block, so it lives only there. C# still rejects a local whose name clashes with one in an enclosing scope of the same method, so I need to confirm that no method already has a `replyLead` further out. I also have to make sure I change every copy, including the more deeply nested ones further down the file, so that no handler keeps the old name. Search should find no leftover `tempAddr` once I am done. Since nothing else in the file should refer to these locals, no other code needs to change.

Behaviour stays exactly the same. The same substring is parsed, the same character is produced, the same format string is used, and `cmdErr` is still set to 0 on success and 15 on the earlier failure path. The edge cases the block already has are untouched. A stored entry too short for `Substring(tempData.Length - 3, 2)` or for the value offsets, or one holding non-hex digits there, fails exactly as it did before. This change does not try to harden any of that.

For testing, what matters is that `resp` in stored-data mode is byte-for-byte identical before and after. A test can seed a stored entry for a few representative handlers, covering at least one with the (4, 8) value slice, one with a one-character slice and one with the "0" prefix. It should then check that `resp` starts with the decoded prefix character, followed by `io.netAddress` in two uppercase hex digits, followed by the expected slice, and that `cmdErr` is 0.